The kitchen test claims the player slides to the floor and back, but it only jumps scenes directly with "scene Floor" and "scene Kitchen". The slide gesture itself goes untested. The test should reach the floor and return by swiping, the way a real player does.

TheKitchenShowsItsHelpersThanksThemAndSlidesToTheFloorAndBack drives a PlayerRun through Top, agreement, the Kitchen scene and OnClickThanksButton. It then switches scenes with direct "scene Floor" and "scene Kitchen" commands. Those commands skip the swipe handling completely, so the test's name promises a slide it never performs. If the flick-to-navigate path broke, this test would still pass.

I'll swap the two scene commands for "flick left" and "flick right", which should move to the floor and back. I'm assuming PlayerRun already understands a flick command and that left leads to the floor. Both still need checking against the runner and the kitchen's swipe mapping. The asserts on helpHistory, "Helpers: 2 items" and the thanksLetter send stay as they are. The tail of the test that is not visible here may assert on the floor visit, and that still needs a look. Ideally the test pins that the flicks really reach the floor and then the kitchen again, not just that they run without error.